The bulk phone-app download flow in MainViewModel is hard to read. The BundleIdDownloader obtained from _ipatool goes by different local names: `shownDownloader` here and `bundles` in the single-app path. That name suggests it only serves the "shown ID" route, yet it also handles history and bundle-ID downloads. The helper `CommonPrefix` actually returns a number (a prefix length), not a prefix string, which makes the name-matching filters easy to misread. The wanted outcome is consistent, accurate names, with download and matching behaviour left exactly as it is.

In the bulk flow, the method checks that _ipatool is a BundleIdDownloader and binds it as `shownDownloader`. It then uses that same object for three routes: the download by the App Store ID shown on the phone, the download of a history match by its Id, and the fallback DownloadBundleAsync by bundle ID. Two of those three calls have nothing to do with the "shown" ID, so the name misleads anyone reading the fallback branches. The single-app path makes the same cast and calls the variable `bundles`. Because of that, the same thing has two different names across the class.

I'm giving both pattern variables one neutral name, `downloader`, because it describes what the object is rather than one of its uses. I considered keeping `bundles` everywhere, but the object also downloads by app ID, so that name would be just as partial.

`CommonPrefix` compares two strings up to the shorter length and returns how many leading characters match. For example, "telegram" and "telegraph" give 7. Callers compare it with `>= 5` and sort by it, so a name that says it returns a length reads correctly at those call sites. The rename to `CommonPrefixLength` has to reach every caller in both history-matching blocks. I'll search the rest of the project for other uses, since it is private and should only live in this partial class. The filter conditions themselves stay untouched: the key length check of at least 4, the prefix-length threshold of 5, ordering by descending prefix length, and ThenBy on the name.

Nothing here should alter behaviour. The same object is called with the same arguments, and the matching thresholds are unchanged. A build is the main check. I'll confirm no `shownDownloader`, `bundles` or old `CommonPrefix` references remain. Any existing tests around the history name matching should still pass: for instance, "telegramx" against "telegram" scoring 8 and winning over shorter matches.